In the milk pop-up's setup, every step that goes onto the three step queues is wrapped in an explicit `new Action(...)`, even when it is a plain method or an empty lambda. This makes the step table noisy and hard to scan, and the grouping of start action, check and completion action gets lost in the boilerplate. The wanted result is a cleaner step list that reads at a glance and behaves exactly as it does today.

Right now the setup enqueues four groups of three entries into origin_condition_queue, complete_condition_queue and complete_act_queue. Each entry is a method such as ShowEmptyBottle, CheckEmptyBottleClick, WaterBottleIn or MilkPowderOut, or an empty lambda, and each one is wrapped in `new Action(...)`. The queues probably hold Action, which is suggested by the wrapping. If so, C# converts a method group or lambda to the delegate implicitly when it is passed to Enqueue, and the explicit construction adds nothing. I plan to drop the wrappers and pass the method groups and lambdas straight in. The empty-lambda placeholders stay as they are, because the comment says the three queues must stay the same length so the steps don't fall out of step.

I am choosing not to restructure the steps into a single list of triples. That might be nicer, but it would change how the rest of the class dequeues, and this is meant to be a pure readability cleanup. The one risk is the element type. If a queue were typed as something other than Action, such as a custom delegate or a Queue<Delegate>, the implicit conversion could fail or resolve differently, so I need to check the declarations before relying on it. Nothing else needs to change. A test only has to confirm that each queue still ends up with four entries in the same order, and that the pop-up still runs through the bottle, powder and shake steps to OnAllComplete.